Linux streaming ignores the encoder-specific rules that the chosen rate-control mode needs. Whichever encoder wins the candidate list (VAAPI, NVENC, or a software one such as OpenH264, SVT-AV1 or Kvazaar), the stream settings are not reconciled with what that encoder can actually do. The result is hardware frames in the wrong pixel format, VBR/CQP requests silently treated as something else, or option combinations the encoder cannot honour. Linux streaming should configure each encoder family correctly for CBR, VBR and CQP. Unsupported combinations should fail clearly at start-up, with the encoder and mode named, instead of streaming with the wrong settings.

The Linux streaming output picks from h264_vaapi, h264_nvenc and libopenh264 in priority order, and it already reports a rate capability per backend. What it lacks is a per-encoder override of ConfigureEncoder that turns the user's StreamingRateControl into codec-context settings and picks the right pixel format. VAAPI needs AV_PIX_FMT_VAAPI frames and NVENC needs AV_PIX_FMT_CUDA. Everything else gets NV12 uploads. If the hardware pixel format is not chosen here, the frame upload path probably cannot work for the hardware encoders.

I'll branch on the encoder name. VAAPI and NVENC are detected by the "_vaapi" and "_nvenc" suffixes, and the software encoders by exact name. VAAPI already has a dedicated helper, FfmpegVaapiEncoderOptions.ConfigureStreaming, so I delegate to it and return. NVENC I handle inline. CQP goes through FfmpegNvencConstantQp with 20. Otherwise I set the "rc" option to cbr or vbr. bit_rate is set from _videoBitrate in kbps times 1000. For CBR, rc_max_rate and rc_min_rate are pinned to that bitrate; for VBR both are set to 0. After that come LinuxStreamingEncoderOptions.Apply and the NVENC rate overrides. SVT-AV1 and Kvazaar configure themselves through their own option helpers. OpenH264 does too, but only when the mode is not CBR. Any other software encoder, including OpenH264 in CBR, only gets a plain bit_rate, and StreamingRateOverrides.ValidateEncoder runs first to check that the settings are uncustomized. A non-CBR mode on such an encoder throws NotSupportedException naming the encoder and the mode. I'd rather fail loudly than stream at the wrong rate.

I'm branching on names rather than adding a capability table. The capability switch above is already name-driven, and the per-family helpers keep the special cases out of this method. I validate up front with LinuxStreamingEncoderOptions.Validate, passing the isNvenc flag, and I reject rate-control values outside the enum with Enum.IsDefined. _settings can be null if configuration runs before initialization, so I throw InvalidOperationException in that case.

Edge case: the StreamingRateControl enum now has aliases. Cbr equals CBR, Vbr and VbrAtStartup both equal VBR, and Cqp equals CQP. Comparisons against Cbr or Cqp therefore match the uppercase members. VbrAtStartup behaves like Vbr here, which needs checking if any caller expects it to behave differently. Enum.IsDefined still accepts the aliased values. The helpers I call (the SVT-AV1, Kvazaar and OpenH264 option classes, the NVENC CQP and override helpers) have to exist with these signatures, which I still need to check.

Tests should pin several things. The pixel format must be right per encoder family. NVENC CBR must set min and max rate to bit_rate, and NVENC VBR must leave both at 0. NVENC CQP must route to the constant-QP path. OpenH264 CBR must set only bit_rate, while OpenH264 VBR must go to its helper. An unknown software encoder with VBR or CQP must throw NotSupportedException. An undefined enum value and a missing settings object must both throw InvalidOperationException.